The nota number sequence resets to an unpadded "1" once the running counter reaches 10000, even though the field has five digits. Numbers 10000 through 99999 should be used, zero-padded to five digits, so that receipt numbers do not reset long before the five-digit space runs out.

The code takes the last five characters of the previous nota, parses them and adds one to get xnourut. If xnourut is below 10000, it left-pads the value to five digits by taking the tail of "0000" plus the number. Otherwise it sets xnourut to 1 and uses an unpadded "1", which gives forms like "124-1". The cutoff is one digit too short. Five digits can hold up to 99999, so the reset fires at 10000, long before the field is full. The padding branch already handles a five-digit value correctly, because taking the last five characters of "0000" plus "12345" gives "12345". So I only need to raise the bound to 100000. I am not redesigning the wrap itself.

I also rewrite the comment on the else branch so it says the wrap happens past 99999. Tests should check that 9999 becomes "10000" rather than "1". They should check that 99998 becomes "99999". They should check that 99999 still wraps to "1", and that small values such as 42 still pad to "00042".